Building the level selection grid asks the stage config for the total stage count once per tile, even though the value does not change while the loop runs. That is wasted work on every refresh. Each tile should still be shown, hidden or locked exactly as it is now.

In LevelGrid, after the tiles are created, a loop over the child transforms gets each LevelView and hides any tile whose num is not below ConfigManager.StageConfig.GetStageTotalCount(). The count is looked up again on every pass. Nothing in the loop body changes the stage config, so the value should be the same each time. The repeated call just adds cost that grows with the number of tiles. How much depends on how GetStageTotalCount is built, and I still need to look at that.

The fix is to read the count once into a local, totalCount, right before the foreach and compare num against it. The strict less-than stays, so the last valid tile is still the one at totalCount - 1. The lock check against GetCurLevel and the UpdateLevelView arguments stay as they are. A test should confirm that for a given stage count, the same tiles are active, locked and labelled as before.